The launch test only checks that a TachoCounter object exists after boot. It never checks what the build version label or the tacho counter actually display, or whether the sleep timeout manager is set up. As a result, a broken startup could still pass. The test should check those visible startup values too.

At present the launch test checks view layers for NotificationScreen and HomeScreen, checks that MainView is a HomeScreen, and checks that FindObjectOfType<TachoCounter>() is not null. A mere not-null check says nothing about whether the counter has been set up, and the build version label and sleep timeout handling are never touched. A regression where text never updates, or the sleep manager is never created, would slip through.

I'll replace the not-null check with stronger ones. The BuildVersion component's versionTxt.text should equal "Version: 1.0[r.1]". The TachoCounter's TextMeshProUGUI text should read "TachoCount : 0" right after launch. GameEngine.SleepTimeoutManager should be non-null. Looking up the text through GetComponent assumes the label sits on the same object as TachoCounter, which I need to confirm. If either FindObjectOfType call returns null, the test fails with a null reference instead of a clean assertion. That is acceptable, but it is less readable. The version string is tied to the current build settings, so it will need updating when the version changes.